Saving image versions runs on a background thread that reads the version table while the main thread may still be adding categories or entries to it. That can corrupt the saved file or throw mid-write. Updates and saves should no longer overlap, so every write sees a consistent table.

The save routine builds a path under Application.persistentDataPath and starts a Thread. That thread takes fileVersionLock and then writes the versions dictionary to disk. The existing comment says it plainly: the lock only keeps two saves from overlapping. SetImageVersion, which is probably on the main thread, mutates versions and the per-category dictionaries with no lock at all. A new category or a new ImageVersion entry can therefore land while the writer is enumerating, and a Dictionary changed during enumeration throws or gives garbage. The obvious fix is to have the mutations take the same fileVersionLock the writer uses. Then a mutation waits for the save to finish, and a save waits for the mutation. I want the lock held only around the two assignments, inserting the new category dictionary and setting categoryImages[fileName]. That keeps the main thread's wait short.

The TryGetValue lookup stays unlocked. The writer only reads, so a concurrent read is probably harmless. I should still check whether any other code path mutates versions and would need the lock as well. I'll update the comment to say the race is closed. A test should save while repeatedly calling SetImageVersion, then confirm nothing throws and the file reloads cleanly.